Command callbacks across the popups, views and game manager check server success by comparing the result code to a bare literal 1. The meaning is unclear, and a future change to the code's value would break silently. The success check should name the command-end result.

Every command callback here, such as CommandDelegate_CloverList and CommandDelegate_CloverAll in the gift popup, gates deserialization or local state changes on in_result being 1. Nothing in those lines says that 1 means the command ended successfully. A reader has to know that by convention, and comments like "only when the result is 1" repeat the number instead of naming it. The project has a Result enum with a COMMAND_END member, so comparing against (int)Result.COMMAND_END states the intent and keeps one source of truth. Presumably COMMAND_END is 1, which I still need to confirm in the enum so behaviour stays identical.

I keep the int parameter and cast the enum, rather than changing the delegate signature. A signature change would ripple through the command dispatcher and every callback. The same replacement has to reach every handler: shop, equip, option, invite, rank, game-manager result, and others not listed here. A check should pin down that success and failure paths behave exactly as before for result values 1 and non-1.